Buying something without enough currency is meant to bring up the insufficient-funds prompt after a one-second pause. On the inventory screen, and in the other shops, that prompt probably never appears. The inventory also needs a working pointing hand, and item slots should always respond to clicks after a refresh, locked or not.

The failed-purchase branch in the inventory starts WaitAndActivateInsufficient by name with the argument 1. The Store, GeishaHouse and ReadyUp screens do the same thing, and ReadyUp also starts WaitAndActivateStore this way. These coroutines probably take a float delay. The by-name StartCoroutine overload passes its argument as an object, so a boxed int may not match a float parameter, and the popup likely fails to open. I will pass 1f (1.0f in GeishaHouse) at every one of these call sites so each one behaves the same, and I still need to check each coroutine's signature. A test should buy something without enough funds and confirm the prompt appears after one second.

In Start, hand has SetActiveRecursively called on it but is never looked up there. I will find HandContainer and its Rice and NinjaHand children by path just before that call. The slot refresh will also turn the slot's collider on at the start. That way a slot that was disabled somewhere else probably becomes clickable again.